Printing a report breaks when request values contain an apostrophe, for example searching for a business unit named "O'Brien Wing". The report id and filter values should reach the stored procedures as plain values, so every record, including names with quotes, prints correctly.

GetDataReader takes only SQL text. It opens its own connection, sets CommandTimeout to 0 and returns a reader that closes the connection with it. The report viewer therefore builds "Execute ProjectReports_ListData " plus the report id, and similar strings for the report procedures. A quote inside a value ends up in that text and breaks the statement. I am adding an overload that takes a procedure name and a SqlParameter array. The old single-argument method forwards null, so existing callers still run text unchanged. When parameters are non-null, the command runs as a stored procedure with those parameters. An empty array also counts as a procedure call. A text query that carries parameters is not supported by this overload.

ReportViewer moves to passing @ReportId, and its report branches stop concatenating values too. A test should print with an "O'Brien" search and find the BU97 row while "Main Unit" is absent.